When a post mentions someone as "@[bob]", the mention is read as everything from the marker to the end of the text, not just the bracketed name. Names then come out wrong. Mentions should stop at the closing bracket so only the name is taken.

Today the loop finds the first ']' in nameid, but then calls nameid.Substring(0), which copies the whole remainder from the marker. So for "@[bob] hi" the names variable holds all of it. The later names.Substring(init, end) treats end as a length, so the right result depends on names being exactly the marker and the bracketed name. The cause is simply the missing length argument. I will pass j + 1, which keeps the marker up to and including the bracket, e.g. "@[bob]". With that string, init 1 and end 5 yield "[bob]". I will rewrite the comment there to match.

The same Substring(0) mistake appears in the tag parsing elsewhere and in the comment screen, so those get the same fix. A test should pin down three cases. First, "@[bob] hi" gives "@[bob]". Second, a mention at the end of the text is unchanged. Third, text with no ']' leaves names untouched.